The overlays right panel cannot show its tabs: its view model never receives the Frame in the view that the tab content is meant to load into. The view model needs that Frame once it has loaded, so that navigating between overlay tabs actually shows pages.

OverlaysView is a UserControl implementing IView. Today it only forwards navigation events to its DataContext, through INavigationItem's OnNavigateFrom, among others. OverlaysViewModel has a LoadedCommand that expects a Frame, but nothing in the code-behind passes one to it, so the panel's view model has no frame to put its tab pages in. I'll add an OnFrameLoaded handler for the Frame's Loaded event. It casts the sender to Frame and executes LoadedCommand with it. This needs the System.Windows and OverlaysViewModel usings.

The XAML has to wire Loaded on the Frame to this handler. That hookup probably lives in the XAML rather than in this file, and I still need to check it. I chose a code-behind handler over a XAML-only command binding because a direct cast of the sender is simple and explicit. I use a safe cast on DataContext, so a missing or different view model is ignored quietly. Loaded can fire more than once when the frame is re-parented or the panel is shown again, so the command should tolerate repeat calls with the same frame. A test should check that loading the view hands the exact Frame instance to the view model.